The financial summary query builds its filter lists for firm, product, zone, region, branch and exchange by pasting the pipe-separated input straight into the SQL text. Quoting is inconsistent: some lists are joined with "','" and others with a bare comma, so callers must pre-format values exactly right. A value with an apostrophe or other unexpected characters breaks the statement. I want every entry in these filter lists passed to Oracle as a bound value, not as SQL text, so the query is built the same way for every list and returns the same rows for well-formed input.

Today each filter arrives as a pipe-delimited string and is turned into an IN list by simple replacement. For firm, region and branch the pipe becomes "','", which only yields valid SQL if the caller has already wrapped the whole string in outer quotes. For product, zone and exchange the pipe becomes a plain comma, so those values go in unquoted. The text is then concatenated into lcFirm or the lcstEntire*clause strings, and eventually into lcSqlclause, which goes to an OracleDataAdapter with no parameters. Any value holding a quote, or formatted differently than each list expects, produces broken SQL.

I want one helper, BindInList, to take each list, create an OracleParameter per entry, append them to a shared laParameters collection, and return the placeholder text for the IN clause. I first normalise the pipe to "~" and hand that over, so the helper's split character is the same for every list. It still needs a look to confirm it splits on "~" and trims entries. Each list gets its own name prefix (firmf, productf, zonef, regionf, branchf, exchangef) so placeholder names cannot collide when several filters apply together. Because the parameters are named, the adapter's SelectCommand needs BindByName set to true. Otherwise Oracle binds by position, and the order of placeholders in the final SQL may not match the order parameters were added. After creating the adapter I add the collected parameters with AddRange, just before Fill.

The zone, region, branch and exchange clauses are only built when the matching tnEntire* flag is 0. The firm and product clauses are only built for non-empty filters, so when a filter is skipped nothing is bound and the counts stay in step. An open question is callers that currently wrap firm, region or branch values in their own outer quotes. Once values are bound, those quotes would become part of the value and no rows would match. I need to check where tcFirmfilter, tcRegionfilter and tcBranchfilter come from. Numeric columns such as zone or exchange code now receive bound values rather than literal numbers, which Oracle should convert, but it is worth checking.

Tests should cover a single value and several pipe-separated values per list, a value containing an apostrophe, and a skipped filter. They should also confirm that the number of bound parameters matches the placeholders in lcSqlclause, and that well-formed input returns the same rows as before.